Right now, if the first network can't be reached, the login attempt throws and the whole login fails instead of going on to the normal "not logged in there" path. The proxy is also tied to one fixed account. Login should still work when that network is down, and the proxy should use the signed-in user's own identity.

Today the login method calls SetChannel(NetworkA) and then Client.AccountLogin inside the method's outer try. If the channel setup or the service call throws, for example because NetworkA is unreachable, control jumps straight to the outer handler. The following code, which checks UserId > 0 and decides SendToWan, never runs. That check probably exists so a zero result can lead to another route, so an exception there should count the same as a failed login. I'll wrap just those two calls in their own try and set UserId to 0 in the catch. A bare catch is broad, but the outer try still handles everything after it.

Separately, the channel setup builds the default WebProxy with a fixed NetworkCredential for one user. That breaks when that account's password changes and doesn't fit other users. Using CredentialCache.DefaultNetworkCredentials keeps the same proxy address and bypass setting but takes the current Windows identity. A test should check that a throwing AccountLogin leads into the UserId-zero branch rather than the outer handler.